After dragging a focal-point sphere of the convex lens, the focal position is only saved in some cases. For the other sphere handles, releasing the mouse leaves the stored lab value stale. The focal position should be recorded whichever handle the user drags, so saved or restored lab state matches the scene.

In the update logic, each drag state (HitSphere_0_2, HitSphere_1, HitSphere_1_2) waits for Input.GetMouseButtonUp(0). It then disables the TCControler on ForRay.Obj_ForPlayercontroller and clears its flag. None of these release paths write anything to labObj.floatDates. So the focal distance the user has just set is never stored there when one of these handles is used. The likely cause is that only some of the drag paths were wired to save state.

I plan to write JiaoDianSphere_0.transform.localPosition.x into labObj.floatDates[0] in each of these three release branches, before the flag is cleared. I use sphere 0's x even for the HitSphere_1 handles. Dragging either focal sphere probably moves both symmetrically, so one coordinate stands for the focal length, and index 0 stays the single slot for it. That assumption still needs a check against the code that moves the spheres. The write must come after the final move and must be a local position, so it stays in the same frame as whatever reads floatDates[0] back. A test should drag each handle, release it, and check that floatDates[0] equals sphere 0's local x.